The settings form has conversions that do nothing and make simple lines hard to read. The decimal-places spinner setup and the marker-to-cell position math wrap values in casts the compiler already does implicitly. We want these lines simplified to plain assignments so the code is easier to read and review. What the form does must not change: the spinner value, the computed cell coordinates and the coordinate label all stay the same.

In two places, the initial load and a later branch of the same settings routine, updnDistDecimalPlaces.Value is assigned from oBOB4.DistanceDecimalPlaces with an explicit (decimal) cast. NumericUpDown.Value is a decimal, and DistanceDecimalPlaces is probably an integer type, so the implicit widening conversion is enough. I still need to check its declared type. If it turns out to be double or float, dropping the cast would not compile, and I would keep it. In the move-object handler, fPosX and fPosY are floats built as (float)((int)(left / factor)). The (int) cast does the real work: it truncates, so any marker pixel inside a cell maps to that cell, as the comment says. The outer (float) and the extra parentheses add nothing, because int converts to float implicitly. I keep the (int) truncation and drop only the wrapper. Nothing about rounding or negative values changes, since the same truncation runs either way.

A related cleanup elsewhere merges a null-initialized clsConfiguration declaration with its assignment. It is the same kind of tidy-up and has no effect on behavior. A test should pin down that the spinner shows the stored decimal places after load. It should also check that dragging the marker to a few pixel positions still gives the same ObjectSetPos arguments and the same lblCoord text.